Log calls across the Java core pass bare integers as the severity: 0 for routine progress messages, 1 for warnings, 2 for errors such as missing native methods, failed class processing, caught exceptions and unimplemented stub methods. Nothing at a call site says which number means what, so readers have to guess, and a mistyped level would go unnoticed. Every call site should state its severity by name so the intent is obvious and stays consistent across the codebase. What gets logged and when should not change.

Right now this file calls `Debug.Log` with literal integers as the first argument. The "Processing ..." and "... processed." progress messages use 0. The "processing failed" messages use 2. So do the exception handlers that log `e.Message` with `e.StackTrace`, and the two fallbacks that hand back `DummyNativeStaticMethods` or `DummyNativeMethods` when a native method is missing. The method-name and class-file processing paths repeat the same pattern. Elsewhere, the stub `Execute` implementations log "It is a method of non-implementation." at 2, and the unsupported-attribute case in `PhoneSystem` logs at 1. The numbers look deliberate, but nothing ties them to a meaning except convention.

I want each call to name its severity. `DebugConsole` is the natural home for these names, as public constants `NOTICE`, `WARNING` and `ERROR`. The mapping must stay exactly 0 → NOTICE, 1 → WARNING and 2 → ERROR, so that filtering and display inside the console behave as before. I'm keeping them as integer constants rather than switching to an enum. An enum would mean changing the `Log` signature and whatever consumes the level internally. That touches more than this cleanup needs, and it risks changing behaviour. Constants drop straight into the existing parameter. I also still need to check how `DebugConsole` uses the level, in case it compares ranges, because the numeric values must not move.

This is mechanical, but it has to be complete. Besides this file, the `com.nttdocomo.ui` stub methods, `PhoneSystem`, and the class-execution code that logs the "start java application" and "start iapp application" banners all need the same treatment. I'll search the project for remaining `Log(0`, `Log(1` and `Log(2` forms, including the spaced `Log( 0` style. The one odd spot is the exception handler in the class-processing path that references `jc.this_class` after `jc` is assigned inside a try. I'm only renaming the level there, not touching the control flow. Messages, the second detail argument, and the return values stay as they are.

For verification, a test should pin down that the constants equal 0, 1 and 2, so the refactor can't silently shift severities. Beyond that, running a class file through the file-processing entry point should still emit a notice before and after processing. A failing class or a missing native method should still produce an error-level entry. A compile of the whole solution will catch any call site I miss referencing the constants incorrectly.